The SLA coordinate corrector reads point coordinates from a text file. It misreads them, or silently drops every point, when the machine's locale uses a comma as the decimal separator. Coordinates like "12.5" should parse the same way on every system, whatever the regional settings.

In SlaCoordinateCorrector, each line is split into fields, and the first two go through double.TryParse with no culture argument. That uses the current thread culture. On a German or French system, "12.5" either fails to parse or is read with the dot taken as a group separator. Failed lines are dropped by design to skip headers and blank lines, so a whole file can quietly produce no points, or wrong magnitudes, with no error. The data format is fixed and uses dots, so the parse has to be culture-invariant.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. Float keeps leading and trailing whitespace, a sign, a decimal point and exponents, but not thousands separators. A comma then can't be mistaken for grouping, which matters if the fields are probably comma-delimited. The alternative is changing the thread culture globally, which is more intrusive. This needs a using for System.Globalization. A test should run the parse under a comma-decimal culture and assert that "12.5" gives 12.5, and that header lines are still skipped.